When a folder is created from a dialog that knows the existing sibling folders, the name check should reject a name that is already taken. It currently uses result codes that don't match the validation enum's members, so it cannot work as intended. It should use the codes the base validator returns.

The subclass's ValidateFolderName first calls the base view model's validation. Only when that reports a valid name does it compare the adjusted name, ignoring case, against m_existingChildren or m_existingNames. On a match it formats Resource.FolderExistsErrorMessage and returns a duplicate code. The problem is that it tests for ValidateNameErrorCode.Valid and returns ValidateNameErrorCode.ItemExists. The base CreateFolderViewModel uses ValidateNameErrorCode.None for success and NameIsNotUnique for a duplicate, and it switches on None, InvalidChar and NameIsNotUnique, with a default case for any other code. Those are the names to use.

I will map Valid to None and ItemExists to NameIsNotUnique, and keep the rest of the logic. Callers then treat a local duplicate exactly like a duplicate the server reports. Inventing new codes would break that match. A test should check three cases against both the children list and the names list. A case-differing duplicate gives NameIsNotUnique with the exists message. A fresh name returns None. A base error like InvalidChar passes through unchanged.